The ventilation preprocessor fills two heating flows for every extract and supply terminal it hands to the COMETH engine: one for occupied periods and one for unoccupied periods. The engine's specific-ventilation DAV model, however, holds only one heating flow per terminal, and that flow is meant to be the occupied one. The data we produce therefore does not match what the engine expects. Each terminal should carry a single heating flow, derived from the occupied heating airflow, so the preprocessor output lines up with the engine's model. The unoccupied heating value should stay documented for reference.

Right now, while building the per-terminal COMETH entries, I compute for each extract terminal (`aConduitRep`) and each supply terminal (`aConduitSouf_ComethEntry`) both `Qv_..._CH_dep_occ` and `Qv_..._CH_dep_inocc`. Each one is the network leakage factor `aFacteurEtancheiteReseau` times the terminal's occupied or unoccupied heating flow, divided by `heureEnSecondes`. On the extract side the sign is negative and on the supply side it is positive. The general occupied flow also gets multiplied by `aFacteurRegulationVentMeca`. The heating flows do not, and I want to leave that as it is.

The mismatch comes from the engine model, `COMETH_Ventil_Specifique_*_DAV`. It keeps one heating flow per terminal, taken from the occupied value. Splitting the value into two fields on our side means the unoccupied one goes nowhere meaningful, and anything downstream that reads the pair can end up treating the terminal differently from the engine. So I am collapsing the pair into one field per terminal type, `Qv_rep_CH_dep` and `Qv_souf_CH_dep`, computed from `Qv_rep_CH_occ` and `Qv_souf_CH_occ` with the same factor, sign and unit conversion as today. I could keep both fields and just ignore the unoccupied one, but that would leave a second field that looks authoritative and invites misuse. Mirroring the engine's single-field shape is clearer. I will keep the old unoccupied heating assignment as a comment that names the engine model, so the reason stays visible next to the code.

The removed fields are also read elsewhere. Where flows are summed over the terminals attached to an air handling unit, the heating occupied sum has to read the new single field. The unoccupied heating sum should no longer take any terminal heating flow, and I will leave that line commented with the same explanation. In that same block the connection flag that gets set changes from `Is_DAV_Connected` to `Is_CTA_Connected`. I also need to look through the rest of the project for any other reader of the old `_CH_dep_occ` and `_CH_dep_inocc` names, and check what consumes the unoccupied heating sum once it stops being fed from the terminals.

Edge cases are few. A terminal whose heating flow is zero stays zero. The `isCTA` branches after these assignments are not affected by this part of the change. The zone (`_ZN_`) occupied and unoccupied flows keep both values, because the engine's single-value rule applies only to heating.

A test should build one extract terminal and one supply terminal with different occupied and unoccupied heating flows. It should then assert that the single heating field equals minus (extract) or plus (supply) the leakage factor times the occupied heating flow divided by `heureEnSecondes`, and that changing the unoccupied heating flow leaves it unchanged. A second check should confirm that the occupied heating sum over the connected terminals matches the sum of these single values.